The scene builders each carry their own private copies of the same small helpers: looking up a screen or popup by id under the front-end root, and wiring a button's UIButtonMessage to a target and function. The front-end menu builder's lookup behaves differently from the store builder's: it throws on a missing id where the store version returns null. The weekend builder also duplicates the store's car attribute and specialisation lists. I want one shared copy of each helper and list, with the same behaviour everywhere, so the builders cannot drift apart again.

Today this builder's Build method fetches every menu screen and popup through a private Screen<T>. It calls ui.transform.FindChild(id) and then GetComponent<T>() straight on the result. If the id is missing, that throws on a null Transform before the builder method for that screen runs. The store builder has its own Screen<T> that checks the Transform and returns null instead. There is also a private Message helper here that adds a UIButtonMessage and sets its target and functionName. Panel and StatusBar use it for the back and energy buttons.

The problem is duplication that has already drifted. Two lookups with the same name and signature now behave differently on a missing child, and anyone reading one builder will assume the other works the same way. A shared static class of scene helpers already exists and is reachable from both builders. It is the natural home for both functions. The front-end Build methods and the store Build method then all call the same code.

For the lookup I take the null-checking version, since it is the more forgiving of the two and the store builder already relies on it. This does change one thing here. A missing id no longer fails inside the lookup; it hands null to MainMenu, Options, TutorialMenu and the rest. Those methods probably dereference the screen quickly, so the failure moves rather than disappears. The tutorial popup line reads tutorialPopup.gameObject directly, so a missing "TutorialPopup" still throws there. I am not adding guards in this pass; the point is one shared behaviour, not silently skipping screens. StatusBar still uses FindChild("StatusBarUI") directly and I leave it as is.

Message moves unchanged. Its three callers in this file become qualified calls, and Panel keeps passing a null target as before. Replace stays private here because nothing else shares it. An alternative would be to keep thin private wrappers that forward to the shared class. That would keep the call sites short, but it also leaves two names for one thing, which is how the drift started. Qualified calls make it plain where the helper lives.

Other files need matching edits. The store builder drops its own Screen<T> and calls the shared one. The weekend builder keeps its own kCarAttributes and kCarSpecialisations arrays, identical to the store's. It should read the store's arrays instead, which means making those two fields internal rather than private. Any other builder that defines a local Screen or Message still needs a look, because a leftover private copy would quietly shadow the shared one.

A test should build the front end and confirm that every screen named in Build is found and wired. It should also check that the back and energy buttons on the status bar carry a UIButtonMessage targeting the status bar with "OnBackButtonClick" and "OnEnergyButtonClick". The shared lookup itself should return null, not throw, for an id with no child. The weekend upgrade overview should still produce one panel per attribute, each with one bar per specialisation, in the same order as before.